Every async request in DraritixServerRequest leaves behind a worker thread that never finishes once the response callback has run. With each request one more thread piles up, and the hanging threads keep the application from exiting. The threads should end after their callback returns.

Each Request...Async method starts a thread on a worker (gUrl, cDevice, rDevice, lDevice, lLog, cOpenId, lOpenId, bOpenId). After it invokes responseCallback, the worker body calls its own thread.Join(). That body runs on that same thread, so the Join waits on itself and never returns. The thread hangs forever. The fix is to drop the self-join and just clear the reference by setting thread to null, so the method returns and the thread ends. I don't want to move the Join elsewhere, since nothing needs to wait on these threads and the caller is notified only through the callback. All eight workers share the pattern, so all eight need the same edit.

The test should pin this down. It captures Thread.CurrentThread inside a RequestCheckDeviceInfoAsync callback, waits for the callback, then asserts that the captured thread can be joined within a bounded timeout. Under the current code that join times out.